The command console that drives the game from Title onward can only load a scene with no load parameter. Many screens are reached in the game through a button that passes a parameter object, such as the Friend top screen, and they cannot be opened faithfully without one. I want `load` to optionally take the parameter class name and its constructor values, so each screen can be loaded as its button would load it. A mistyped or bad command also should not crash the whole session. It should report the error and keep reading commands.

Right now the command loop in Main switches on the first word directly. `load` calls `Player.LoadScene(words[1])`, which parses the Scene enum and calls `SceneManager.Instance.LoadScene` with no parameter. Nothing catches exceptions around the switch. A missing argument (an index past the end of `words`), an unknown scene name in `Enum.Parse`, or a bad number in `step` therefore throws out of the loop and ends the session. That throws away the game state reached by stepping through Title, login and MyPage.

On the Player side, `LoadScene` now takes an optional parameter class name and a string array of values. It builds the ISceneLoadParameter by reflection. On the console side, `load` passes `words[2]` as the class when it is present, and everything from index 3 on as values. I move the switch into a separate static `run` method and wrap the call in try/catch, printing the command word and the exception message. I could have guarded each case on its own, but one catch covers argument counts, parse failures and reflection errors, which I don't want to list ahead of time. `quit` can no longer return from inside `run`, so it becomes a no-op there, and the loop checks `words[0] == "quit"` after the try block. `run` uses `Skip` and `ToArray`, so the file probably needs a `using System.Linq` if it lacks one. The header comment and the help text both gain the `[PARAMETER VALUES...]` form.

Some edge cases: `load Sell` with no class still passes null, so the old behaviour holds. Values come split on whatever separates `words`, so a text value containing spaces can't be given. Constructor choice picks the first constructor with enough parameters whose extra ones are optional. When several constructors fit, the one chosen depends on reflection order. Exceptions raised inside a constructor will surface as invocation errors, and the message printed may then be the wrapper's rather than the inner one. That is worth a look.

A test should check a few things. First, `load Friend FriendTopLoadParameter Friend` reaches the Friend scene. Second, `load` with no argument, `load Nonsense`, and `step abc` each print an error line starting with the command word, and the loop keeps taking commands afterwards. Third, `quit` still returns 0.